When the form starts, it loads the company name, address, phone and fax and the shop lock setting from the system table. If that load fails, the error is only written to the log and the form opens anyway with blank company details and the lock setting treated as 0. A bad or non-numeric lock value is also quietly read as 0. Screens and printouts can then show empty headers and behave as if no lock is set. A failure to read this data should stop the form and be visible.

The load runs a parameterised SELECT on SYSTM for the configured company and fills gudtSystmInfo and gintSyohnTenpoLock. The whole block sits in a Try whose Catch only calls psbログ出力ERR with the SQL and carries on. A lost connection or a missing column leaves the globals at their defaults, and a bad cast leaves the lock at its default after the five fields are filled, without telling anyone. The lock value goes through Val on its string form, so text, an empty string or a DBNull turns into 0, and 0 probably means "unlocked" to later code. That needs confirming where gintSyohnTenpoLock is read.

I want to drop the Try/Catch and let the exception reach whatever calls this load. That is more honest than adding a message box in the Catch, because the form cannot run sensibly without this data. It also keeps error handling in one place, presumably whatever already handles startup failures, and that still needs a look to be sure it logs and shows something. I also want to read the lock column with CInt on the value itself instead of Val on its string form. Then a null or non-numeric value throws instead of becoming 0.

One case stays as it is: if no row matches the company, Read returns False and the defaults remain, with no error. Callers of this load need checking so that an exception here does not leave a half-built form. Tests should cover three things: a normal row fills all five fields and the integer lock, a DB failure reaches the caller, and a NULL SYOHN_TENPO_LOCK raises an error instead of giving 0.